When specific dates are selected in the Shopify product listing, products created early on the From day or late on the To day are missing. Choosing a single day can return nothing at all. The date filter should cover the whole of every chosen calendar day in any time zone, as it is meant to.

When CB_ALL_DATES is unchecked, the request sends created_at_min as the From date at 00:00:00-12:00 and created_at_max as the To date at 23:59:59+14:00. The offsets are on the wrong bounds. That start is 12:00 UTC on the From day, and that end is 09:59:59 UTC on the To day, so the window shrinks instead of widening. For a single day the end comes before the start, which explains the empty results. The comment beside it even describes this shrinkage.

I'll swap the offsets. With +14:00 on the minimum and -12:00 on the maximum, the window runs from 10:00 UTC the day before to 11:59:59 UTC the day after, and I'll rewrite the comment to say so. I'm keeping the fixed-offset approach rather than converting to the shop's own zone, to match the other order-fetching requests. Those use the same pair and need the same swap. The wider window can pull in items from adjacent days in the shop's zone, which is accepted. A test should check that a one-day selection yields min earlier than max and that both bounds fall at the UTC instants above.